When a conic constraint holds more than one cone, its rows get the wrong names. Both the constraint's ToString output and the row names in a written task file pair labels like c[block,entry] with the wrong rows. Each label should name the row it describes, so output and files can be read reliably.

The constraint's rows are stored interleaved by entry: entry j of cone i sits at key j*Numcones + i. The code assumes the opposite. In ToString it splits each key _ii into cone _ii / Conesize and entry _ii % Conesize. When names are flushed, it walks cones in the outer loop and entries in the inner loop, and uses a running counter _nidx into Nativeindexes. That counter follows cone-major order. So whenever Numcones is greater than 1, labels and rows drift apart. With a single cone the two layouts agree, which probably hid the bug.

The fix is to take the cone as _ii % Numcones and the entry as _ii / Numcones, and to name Nativeindexes[_j * Numcones + _i] directly. I could swap the naming loops so the counter happens to line up. Writing the index out explicitly states the layout and keeps the name order unchanged. _nidx still increments but no longer picks the row. A test should use several cones and check two things: that ToString shows c[1,0] on the row holding v[0,1], and that a written OPF file names that same row c[1,0] over x1.